On Linux under Mono, the recording countdown does not behave as it does on Windows. Drawing, hiding and closing of our overlay forms stay queued in the program until it gets back to its message loop. As a result the "GO!" card may never actually appear on the screen, and a card that should already be gone can end up in the recording's first frame. The countdown should be visibly on screen when it is meant to be, and it should be off screen before recording starts, so the first frame shows only what is really under it.

Under Mono's X11 backend, requests such as painting, unmapping and destroying a window are buffered in Xlib. Nothing reaches the server until the program returns to the message loop, or until something flushes them. The code already reaches into XplatUIX11 by reflection to read its static DisplayHandle, but only inside GetXWindow. It also only imports XFlush. A flush hands the requests over without waiting for the server to carry them out. A screen grab taken right afterwards can therefore still catch the old state, so I want XSync, which blocks until the server has processed everything.

I'll move the display lookup out into its own helper that returns zero when XplatUIX11 is missing or has no display. GetXWindow can then use it, and a new internal SyncDisplay can call XSync only when a display exists. On Windows, or under Mono without X, it does nothing. Any exception from the reflection or the P/Invoke gets caught and logged as a warning. Syncing is a refinement, and a failure there must never break showing or hiding a form.

Callers in the overlay base form need it in three places. After a redraw, it needs Update plus sync so the bitmap is really on screen. After SetVisibleCore with false, it needs a sync so the window is gone before the caller starts grabbing. After DestroyHandle, it needs the same for a closed form. A test should record with the countdown enabled while ffmpeg x11grab watches the region independently. It should assert two things: that red "GO!" pixels show up in what the outside grabber saw, and that the recording's first frame hardly differs from a later one, meaning no card is left in it.